The timeline controls hard-code the length of a day: the minute-scale timeline repeats 1440 throughout, and the hour-scale timelines repeat 24, with one place spelling it as 24 * 60. These numbers must stay consistent with how the archive writer divides a day, but nothing ties them together, so a change on one side could silently misalign ticks, labels, column spans and the minute-to-pixel scale. I want every timeline to take the minutes and hours of a day from one shared definition, with no visible change in layout or scaling.

This control lays out a whole day at one-minute resolution. The constructor adds 1440 column definitions, one tick and "HH:MM" label per minute, and stretches the axis line, the black background strip and the listSpan list box across 1440 columns through Grid.ColumnSpanProperty. PixelOfDayRecalculate takes 70 pixels off the width and divides by 1440. A getter returns 1440 / 10, which is 144. hoursGrid_SizeChanged walks the first 1440 children of hoursGrid, casts each to TextBlock and places it at width / 1440 times its index. The sibling hour-scale controls do the same with 24, and TimeLine24h writes the day as (double)(24 * 60).

Nothing is broken right now. The issue is that the day length is repeated literally across several controls and is not tied to the writer side that stores the recorded spans. If the two ever disagree, spans end up at the wrong pixel offsets. Having the minute and hour counts in one place, next to the writer code, removes that risk.

I am taking the values from the shared Constants class in GalvoRia.Archive.WriterBase, MINUTESOFADAY here and HOURSOFADAY in the hour-based controls, and adding the using directive to each file. The obvious alternative is a private const at the top of each control. That fixes the repetition inside one file but still leaves four controls, and the writer, each with their own copy. A shared constant is the only option that actually couples the GUI to the storage format. The comments that explain the arithmetic in terms of 1440 or 24 still describe the same values, so I leave them alone.

The constants need a close look at their type. They are used as for-loop bounds and passed as boxed values to SetValue for ColumnSpanProperty. That dependency property expects an int, so a double there would fail at runtime instead of at compile time. If the constant is an int, the 1440 / 10 getter keeps its integer result of 144. The floating-point divisions stay correct no matter what: PixelOfDayRecalculate's parameter is a double, and hoursGrid.ActualWidth is a double. TimeLine24h drops its explicit casts. That is probably fine because its operand looks like a double already, but I want to confirm the parameter type there, since an int parameter combined with an int constant would truncate the pixels-per-minute value.

The WriterBase namespace has to be reachable from the GUI assembly, so I should check that the project reference exists. I also need to update every timeline variant together, since they share the namespace and the same layout pattern. The hoursGrid_SizeChanged loops still assume the first children of hoursGrid are the label TextBlocks. This change does not touch that assumption, and it only holds as long as the constant matches the number of labels the constructor created.

For tests, I would assert that MINUTESOFADAY equals 1440, that HOURSOFADAY equals 24, and that minutes equal hours times 60. I would construct the minute control and check that parentGrid has 1440 column definitions and that listSpan reports a column span of 1440. I would also check that PixelOfDayRecalculate with a known width gives (width − 70) / 1440, so the scale stays unchanged. A matching check on an hour control with 24 columns would cover the other variants.